In the image cache size menu, clicking the entry that is already selected (a size, or No Caching) clears its check mark, yet the setting stays as it was. The menu then shows no cache choice as active. The entry in use should stay checked.

The cache size menu items use CheckOnClick, so the item is toggled before the handler runs. When the chosen size already equals Settings.Default.SizeImageCache, the handler returns early. The No Caching handler does the same when the stored value is 1. In both cases the item has just been unchecked, and nothing puts the check back, so the menu ends up with no selection while the setting stays the same.

The fix is to call SetMenuItemCheckedState(sender) in each of those early-return branches before returning. That re-checks the clicked item the same way the normal path probably does. I prefer this to turning off CheckOnClick, which would mean reworking how every cache item is checked. It also avoids rerunning the whole set-and-save path for a value that has not changed. A test should click the active size item and the active No Caching item, then check that each stays checked and the setting is still the same.